Alliance members on the minimap disappear whenever they share a row or a column with the player, not only when they stand on the player's own tile. Every member should get a marker except one on exactly the player's position, so allies in line with the player stay visible.

In MiniMapAlliance, the loop over the alliance list skips entries with negative coordinates. It then creates a MiniMapSprite with the "Tex_posAlliMember" texture only when posX differs from player.posX and posY differs from player.posY. That conjunction is the bug. The intent is to avoid drawing an ally marker on top of the player's own marker. But the check hides anyone whose x or y matches, so a member directly north, south, east or west of the player in grid terms vanishes. The comment above the check even describes the wrong behaviour as if it were intended.

The fix is to skip only when both coordinates equal the player's. That means requiring that x or y differs. It is the De Morgan counterpart of "not on the same tile", and I also rewrite the comment to match. Nothing else about sprite creation changes. A test should place members on the same row, on the same column, on the exact player tile and at a negative coordinate. Only the same-row and same-column members should get markers.